The parking trigger scripts name the `Collider` parameter of `OnTriggerEnter` and `OnTriggerExit` `ParkingArea`. That parameter is really whatever object entered or left the trigger, usually the player's car. The misleading name makes these callbacks harder to read and maintain. It should be renamed across all four side triggers so they match and say what they hold.

In `Parking_Left`, `OnTriggerEnter` and `OnTriggerExit` check whether the incoming collider's game object is tagged "Player" and set or clear `ParkingTrigger.Isouter_LeftCollider`. The parameter is called `ParkingArea`, but the parking area is the object this script sits on. The argument is the other collider that touched it. That is easy to misread when following the enter/exit logic. `Parking_Top`, `Parking_Right` and `Parking_Buttom` copy the same pattern with the same name.

I'm renaming the parameter to `collider` in all four files and leaving the tag comparison and the static flag assignments as they are. Unity dispatches these messages by method name and signature, not by parameter name, so the callbacks should still fire. `collider` may shadow the inherited `Component.collider` property. Inside these bodies only the parameter is used, so behaviour is unchanged. A quick play-mode check should confirm that each outer flag still toggles when the Player enters and leaves its side.